When an ID injection's preparation step is waiting for earlier QC, MatrixBlank and ID injections that have a post-action to complete, it cannot be cancelled. If the user cancels the run while it is waiting, the step keeps spinning until those injections finish, which may never happen, so the run hangs. Cancelling the run should end the wait promptly and report it as a cancellation, not hang. When there is no cancellation, the normal hold-until-complete behaviour should stay the same.

Right now, for an AcqXExperiment, the action calls CheckAllInjectionsComplete, which runs SpinWait.SpinUntil over the injections before currentInjection. It returns only when none of them with a PostAction and type QC, MatrixBlank or ID is still incomplete. That check looks at nothing else, so the cancellationTrigger passed to the action is never looked at and a cancelled run stays stuck inside the spin.

The trigger raises a CancellationRequested event; it does not hand out a token. So I'll create a CancellationTokenSource for each execution, subscribe a handler that cancels it, and pass the token into the check. The spin predicate calls ThrowIfCancellationRequested on every iteration. The resulting OperationCanceledException then propagates as the action's error, which is what "cancelled" should look like to the caller. Polling a flag would also work, but a token keeps the static helper independent of the action instance, and throwing ends the action instead of letting it carry on as if the wait had succeeded. I unsubscribe in a finally block so repeated runs of the same action instance don't pile up handlers. The trigger may be null, so both the subscribe and the unsubscribe are guarded. Because the source lives in a field, a new one is made per execution. Disposing it would be tidier; I need to check whether that matters here.

The existing test should become a cancel scenario. Start the action for the blocked ID, assert it is still waiting after 200 ms, request cancellation, and assert it finishes within 5 s with a single OperationCanceledException in the errors. After that, the same injection should still hold and then release once the blank completes.